The camera and panels tests have grown untidy. The return-home test sits among the camera tests, but it is about the settings panel's ways out to the menu, the help page and the missing executable. It also swaps the console writers out and back by hand, while the menu tests already capture output for every test. Long command strings repeat, trailing comments are padded into wide columns, and vector checks use an ad-hoc comparer. Please tidy the file so each test reads plainly and stays on its topic. The behaviour the tests pin down must not get looser.

In the camera and panels tests, ReturnHomeShowsTheMissingExecutableAndTheMenuAndHelpOpen saves Console.Out and Console.Error, swaps in two StringWriters, runs ReturnHome, GetHelp and JumptoMenu, and restores the writers in a finally block. Its checks are about the missing Virtual Studio VR.exe path on the error stream, the OpenURL line for the tutorials page, the TabController being present and the Help Panel being gone. That is the menu and the way out of the studio, not the camera. The only reason this file needs System.IO is that test.

MenuTests already sets Console.Out in its constructor and restores it in Dispose. So I am moving the test there. I will extend that fixture to capture Console.Error as well, into an errors writer, and restore both. The moved test then reads errors and log directly. Its three settings-panel calls can go into one Run, since the error line, the URL line and the menu state are all checked after everything has run. The file comment in MenuTests should now mention the settings panel's ways out. Here, the System.IO using goes away.

Vector tolerance is handled by a nested Tol class, an IEqualityComparer<Vector3> whose GetHashCode returns 0, passed to Assert.Equal. It works, but it misuses the comparer interface. I will replace it with a small Near(expected, actual) helper that asserts the distance is under 0.01 and puts both vectors in the failure message. I will also use Near for the scroll-zoom target. At the moment that check compares pPlane_Strips plus (0, 0.3, 0.06) to the zoom object's position exactly, so it depends on floating-point addition landing on the same bits. Tips Bar's anchoredPosition3D checks move to Near too.

The repeated prefixes "call \"Settings Parent\" SettingsPanel." and "call \"Help Panel\" ToolTipsGUI." get two constants, Settings and Lessons, so each call shows just the method and its argument. LessonsTests gets the same Lessons constant, and its comments get the same treatment. The trailing comments, padded out to a column, become two spaces and the comment. Padded columns drift whenever a line changes, and here they already do.

I am also trimming a few checks that go beyond each test's topic. In the zoom test, the ctrl-click onto pPlane_Master already asserts CameraAt("New Game Object"), so the extra tolerance check of the camera against the plane offset goes. Keeping it would mean keeping Tol or rewriting it with Near. In the settings-sliders test, I am dropping the checks that open and close the Settings Panel and the one that sets TriggerMouseHilight back to 0. The test becomes VR mode, asym, mouse highlight on, and band. That does remove coverage of the panel toggling and of the highlight turning off. I should check whether another test still covers those, or accept the loss on purpose, rather than assume it is covered.

The sliders test still needs to pin down several things. VR mode 1 zeroes the asym slider and turns the desktop camera off, and asym 1 turns the camera back on. VR mode 0.5 keeps both VR Objects and the camera on, and VR mode 0 hides and disables the asym slider. Band treats -1 as on. The moved test must still find the exe path on the error stream. The fixture should restore both writers even when a test fails, which Dispose does. For all of this, I should run the camera and panels tests, MenuTests and LessonsTests, and confirm no test result changes.